The routine that gathers one-line messages clears the unused slots of its temporary buffer with a hard-coded count of 100. If that buffer is ever a different size, the clear either misses slots or throws. It should clear exactly up to the buffer's real end. A second, small request in the playable-character parsing: the variable named `pow2` actually holds a 0/1 flag, and the name should say that.

In the message routine, `temp_info` is filled up to `temppoint`. Then `Array.Clear(temp_info, temppoint, 100 - temppoint)` nulls the rest so unused message rows can be handled as null. The 100 is a bare literal tied to however `temp_info` was allocated. If the allocation is larger, the tail beyond index 100 stays uncleared. If it is smaller, Clear gets a range past the end and throws. Using `temp_info.Length - temppoint` ties the count to the actual array, which is the simplest fix. The alternative of a named size constant still leaves two places to keep in sync. `return_info` is built from `temppoint` and does not depend on this. A test should fill the buffer partially and check that every slot from `temppoint` to the end is null, including when `temppoint` equals the length, so the count is zero.

In the [PLAYABLE CHARS] parser, `pow2` is just `val[i] == 0 ? 0 : 1`, a per-slot bit that is multiplied by `pow(2, i)`. The name suggests a power and misleads readers, so I rename it to `bit`. The behaviour of that loop stays the same.